The utilities facade singleton only implements IIecplFacade. Code that reaches it through the narrower target facade (asking whether the target is a classic PLC) or through the online working-context scope facade (asking whether the scope is a card reader) cannot use the same instance. The online-only blocks scenario needs these lookups to work. The facade should serve both roles and give the same answers as it does today through IIecplFacade.

IecplUtilitiesFacade is a partial class with a static Instance. It implements IIecplFacade explicitly, and the members shown (IsClassicPLC, IsInsideLibraryEnvironment, IsScopeCardReader) all return default. Other code asks for IIecplTargetFacade and IIecplWorkingContextScopeFacade, probably as part of the online-only blocks work that the test project is now wiring up with extra DLC registrations. Those lookups find no implementation on this class. I could write a separate facade type for each interface, but that would split one set of answers across several objects. Adding the two interfaces to the existing class keeps a single Instance answering every facade question.

Both new interfaces use the same signatures as the IIecplFacade members, bool with params object[] args. I implement them explicitly and forward by casting this to IIecplFacade and calling its IsClassicPLC or IsScopeCardReader. That keeps one source of truth: if those bodies stop returning default, the new views follow automatically. I need to check that the two interfaces declare nothing beyond these members; if they do, the class will not compile until those are added too. A test should cast Instance to each new interface and confirm the result matches the IIecplFacade call for the same arguments. The online-only blocks scenario should also run without a facade lookup failing.